Restarting playback while the previous worker is still busy can leave two worker threads processing messages at the same time, and a stop issued right after a start can be ignored. A restart should leave exactly one active worker, and stops should always take effect.

Before creating a new worker, the start path waits up to 600 ms for the old thread to finish. If the old thread is still inside HandleMessage when that wait ends, a second thread starts anyway. The new thread's OnThread then sets isPlay back to true, and the old thread sees that flag, stays in its do/while loop and keeps consuming messages next to the new one. There is a second race as well. isPlay only becomes true once the new thread actually runs, so a stop that clears it in the gap between Start and OnThread is probably overwritten and lost.

To fix this, I set isPlay in the start path before the thread is created, so a later stop always wins. I also make each worker check that it is still this.thread, both in the loop condition and in the per-message break check inside the foreach. That way an orphaned thread exits even while the flag is true. A shared flag alone cannot tell the old worker from the new one, so the check against this.thread is needed.

A test should restart while the first worker is blocked in the middle of a batch and confirm that only the new thread handles the messages after that. It should also check that a stop called right after start really stops the worker.